An attribute scope given as more than one letter, such as "BM" or "MG", does not set the matching scope flags, because the whole token is compared against a single letter. Each letter in the scope token should count, ignoring case, so combined scopes work as written.

The loop runs once per character of the token, up to m_attrScanner.TokenLength. Yet each pass calls CompareToken("B"), "M" or "G", and these compare the whole token, not the character at the current position. A one-letter scope works. A combined one like "BMG" matches none of the three, so no SCOPEB, SCOPEM or SCOPEG bit is set, and the loop gains nothing from its counter. I will read the character at StartIndex + i in sLine, uppercase it with Char.ToUpper, and test it against 'B', 'M' and 'G'. That way the loop index finally matters, and each letter ORs in its own flag.

Uppercasing keeps lowercase letters accepted. I am assuming CompareToken ignores case, which I should confirm. Repeated letters just set the same bit again. What happens after an unknown letter depends on the rest of the loop body, which I still need to check. A test should cover "B", "bm", "MG" and "BMG", checking the exact flag sets, plus one token that contains an invalid letter.